The city HUD has no entry point for the Alliance 1v1 event. Alliance members who log in while a round is open can only reach the activity through other menus. We want a button on the left side of the HUD that shows while a round runs and opens the Alliance 1v1 activity dialog when tapped.

Separately, the dynamically added activity entrances (single rebate, lucky card and the like) do not respond to a real tap on their button. Tests currently have to call their click method directly. Tapping the entrance itself should open its activity.

PublicHUD registers fixed elements such as activityCenterHud on the anchors, gives each a UIEventListener onClick, and then initializes leftAnchor, rightAnchor and middleAnchor. I'll add an alliance1v1EntryButtonHud field alongside the others. When it is set, I register it on leftAnchor and route its click to OnButtonClicked, mirroring the activity center pattern. The null check keeps prefabs without the button working. Registration has to happen before leftAnchor.Initialize().

The dynamic entrances come from NGUITools.AddChild using detail.HUDClassName and a Type. Nothing wires their clicks, so each HUD's OnEntranceClicked is only reachable by calling it directly. I could introduce an interface for this, but these HUD classes don't share one beyond SimpleContainer.IElement. Looking up a parameterless OnEntranceClicked by reflection covers every existing class without touching them, and classes that lack the method are skipped. The component is fetched at click time via go.GetComponent(type).

Tests should log in as an alliance member with round 1 open and is_ava switched on, then check that the entry becomes visible with a label. Clicking it through UICamera.Click should open Alliance1v1ActivityMainDlg. The rebate and lucky tests should also be switched to UICamera.Click on the entrance instead of calling the method.